The local names in CharacterManager's enter/exit and car-lookup code are vague or misleading: the view ID returned by EnterExitRPC is held in `x`, the looked-up interior is `temp`, the PhotonView scans use `accsbls`/`abl`, and the interior orbit camera is called `thirdPersonCamera`. Anyone reading the networking flow has to decode what each holds, and the camera name suggests the wrong camera. Please rename these locals, and the comments that mention them, so they say what they are. Behaviour must stay exactly the same: the same RPCs, targets, checks and prints.

The class has several paths that run an enter/exit. There is the delayed routine that auto-enters when the scene is "Online" and the car is IsMinex, the raycast branch for a car I own, the branch for another player's car that needs a free seat, the fallback else branch, and the disconnect handler. Each one calls EnterExitRPC(PhotonNetwork.player.ID), keeps the int result in a local `x`, and sends "EnterExitRPCother" to PhotonTargets.OthersBuffered when the result is not -1. The disconnect path is the exception and sends without that check. Every path then prints or logs. Judging by how it is forwarded, the value is a PhotonView ID, so `viewId` describes it. That is the only reason to rename.

In the foreign-car branch, `temp` holds the other car's InteriorScript, pulled from its CharacterManager. The loop walks DetaCh.raw to find an entry whose IsEmpty is true, enters once, and breaks. `carInterior` states what it is. otherPlayerOnCar and the similar lookup further down both scan FindObjectsOfType<PhotonView>() into `accsbls`/`abl`. Those names are unclear, so `views`/`view` fits better. The face-view reset fetches the UltimateOrbitCamera from CharacterInput's InteriorCam but calls it `thirdPersonCamera`. That name points at the wrong camera, so `orbitCamera` is more honest.

I am deliberately not pulling the repeated EnterExitRPC-then-RPC block into a helper, even though the code invites it. Doing that cleanly means deciding whether the disconnect path should also get the -1 guard, and that is a behaviour question. This change stays a pure rename. I also leave the loop quirks alone. In otherPlayerOnCar the own-car test does not depend on the loop variable and there is no break, so every matching iteration sets IsMyCar again. In the second lookup the existing comment already explains the early break. Fixing either one would be a separate change.

The comments need to follow the renames. The comment about the own-car test not depending on `abl` should now say `view`. The disconnect comment that explains why `x` is sent without the -1 check should say `viewId`, because a stale identifier in a comment is exactly the kind of confusion this work is meant to remove.

The edge cases are mostly about scope. Each `viewId` is declared in its own block. The one inside the for loop sits in a block nested within the else, so it does not collide with any outer declaration. The same holds for `view` inside each foreach. I also need to check that none of the new names shadow a field. `viewId` must not conflict with PhotonView.viewID, which differs in case and is a member of another type anyway. `views` and `carInterior` should not clash with anything in the class either, but I will check the whole class before committing. Strings are unchanged: "EnterExitRPCother", the debug messages and the print calls keep the same content, so the RPC name binding on remote clients does not move.

No tests have to change in behaviour. What a check should pin down is that every enter/exit path still sends EnterExitRPCother with OthersBuffered and the same integer EnterExitRPC returned. The -1 guard must hold everywhere except on disconnect. The seat loop must still enter at most once per press. The PhotonView lookups must still set CarR and IsMyCar as before. A compile plus a quick online enter/exit session between two clients would cover it.